The graphics device's state enumerations have accumulated several names for the same setting. Depth state alone is spelled WriteTest, ReadWrite, Normal, LessEqual, Alpha and more, depending on which renderer wrote the call. Blend, fog-target, cull and address-mode values have the same problem. Callers cannot tell which names really differ, and reviews of render-state changes are harder than they should be. I want every renderer, starting with the terrain and world renderer, to use a single agreed name for each device state, with the rendered output unchanged.

The world renderer sets device state by hand around every pass. It sets cull mode Back once before terrain. Base layers and occlusion-query boxes use DepthState.WriteTest, and overlay layers use TestOnly. The light-page multiply runs under FogTarget.LightPass with BlendMode.Multiply and then restores FogTarget.Scene. Light pages are uploaded with TextureAddressMode.Wrap. Across the other renderers, the depth state that both tests and writes also goes by ReadWrite, Normal, LessEqual and Alpha. That is the root of the confusion: one behaviour has many names, and a reader has to check whether WriteTest and ReadWrite differ at all.

The device's enums are being reduced to one name per state, so every call site has to follow. In this file, WriteTest becomes TestAndWrite at each site: the query boxes issued for visible pages, the queries for pages with no visible ranges, the arena base layers, the direct chunk base layers and the paged base layers. TestOnly already has the right name and stays as it is. Back becomes Clockwise, which states the winding being culled instead of a face. Wrap becomes Repeat for light-page textures, matching the tile textures elsewhere. Multiply becomes Modulate in both light paths, the arena buckets and the direct chunk light layers.

The fog target for the multiply is the one place where the new name describes the effect rather than the pass. Under a modulate blend, fogging towards white leaves the destination untouched at distance, which is what "the light pass's fog" meant. The comment above each call still reads correctly, but I want to be sure the device maps this value to the same fog colour as before. Restoring FogTarget.Scene afterwards stays as it is.

I could leave the old names as aliases with the same values. That would let this file go unchanged, but the ambiguity stays for the next reader, which is the thing being fixed. A full sweep is cleaner. Because the old members go away, the compiler will find any caller I miss. The harder risk is a caller whose old name meant something genuinely different. The held-weapon renderer is one: it used strict Less for the gun flame and LessEqual for everything else, and its comments still describe that. Mapping both to TestAndWrite gives a conditional with two identical branches and drops the strict test. That needs a look before it goes in, probably with a distinct less-than state kept on the device. The tracer's SelfOcclusionOnly mapping to TestOnly matches its comment, since it tests without writing.

The other files move as well: HUD, binocular and menu draws change Alpha to AlphaBlend, the tile texture cache and weapon texture cache change Wrap to Repeat, and the binocular marker colours are renamed Team and Disabled. In this file, the ordering constraints are unaffected. The light multiply still only tests depth, so it must still follow the base buckets, and query boxes are still drawn with depth write and test on before the page they stand for.

Tests should check that each renamed value reaches the same backend state as its old name did. The key cases are TestAndWrite enabling both depth test and depth write, Clockwise culling the same winding Back did, Repeat producing wrapping UVs, and Modulate with White fog matching the earlier light-pass output. A render comparison of a terrain scene before and after would confirm the terrain draws look the same.